The journal list crashes when it is populated through the constructor that only supplies a schema. No dentist manager is available in that case, so resolving the documenter's name fails. The list should still fill in, and the name column should show "?" when no manager is available.

The class has two constructors, and each sets only one of `denman` and `Schema`. `Populate` uses both of them. When building each row, the code sets the documenter name cell to "?" and then immediately overwrites it with `denman.GetNameById(Convert.ToString(item.StatusDocumentedBy))`. So if the object came from the schema-only constructor, `denman` is null and this call throws a null reference exception. The class comment even admits that whatever is left unset must be assigned before `Populate`, and that is a trap for callers.

The simplest fix is to call `GetNameById` only when `denman` is non-null. That way the existing "?" default survives, and the method no longer needs anything beyond `Schema`. I could force callers to always supply a manager instead, but that would change constructor contracts elsewhere, which I would rather not do. I'll reword the summary so it says only `Schema` is required and that a missing `denman` yields "?". A test should populate with no manager, expect no exception, and expect "?" in the name column. It should also check that names still resolve when a manager is present.